In the console version of the beach game, the next-pieces line only lists the first few pieces in the queue: three, plus whatever the player's visible-next-items upgrade adds. But the `place P U V` and `random P` commands accept any queue position. That lets a player place a piece they can't see, such as `place 3 2 2` when only 0–2 are shown. Placing a hidden piece should be refused with the usual "That piece doesn't go there." message and the queue left unchanged. Once the upgrade reveals more pieces, those positions should become placeable.

Right now ShowView computes the visible count inline. It takes 3 plus the player's BRStrings.VisibleNextItemsCount value and uses the result only to trim the "Next:" line. Place fetches `Game.NextTiles.GetNext(p, false)` for whatever index it is given, checks and tries the action, and on success consumes the piece with `GetNext(p, true)`. The `random P` command passes p straight to `Game.TryNextAction`. Nothing ties either command to what the screen shows. The cause is that the visible count lives in a local variable of the display code and the commands never consult it.

I'll lift that formula into a static property so the display and both commands read the same number. It should be a property rather than a cached field, because the upgrade value can change mid-game and the bound must follow it. In Place I'll put `p < Visible` first in the condition, so a hidden piece never gets CheckAction or TryAction and nothing is dug. Random currently inlines its lambda, so I'll give it its own method that prints the same refusal when p is out of range. Since both commands now print that refusal, I'll make the message a constant instead of duplicating the text. I'm not moving the guard into TryNextAction or NextTiles because the limit is a rule about what this console screen shows, not about the game state.

Place still calls `GetNext(p, false)` before the bound check. A hidden index within the queue is therefore still fetched, just not acted on. Whether that peek is harmless for every index, including ones past the queue's length, probably needs a look at GetNext. Negative p is not guarded by this change either.

The test should capture Queue[3] and the current Ditch count, then type `place 3 2 2` and `random 3`. It should assert that the same object is still at Queue[3] and that no ditch appeared. Then it sets VisibleNextItemsCount to 1, repeats `place 3 2 2`, and expects a road at (2, 2). That shows the bound moves with the upgrade.